The multi-price edit form in the bid opening list still relies on the old model and enum types. It uses the MulPriceFileItem class from WELRITEC.BaseModel and the MulPriceUnitType enum for the price unit type. The rest of the solution is moving to a shared price model namespace and a common price-unit enum in the bid price library. This form needs to work with those same types so that it builds against the new layout. Saved multi-price files must keep loading and saving as before, and the currency/rate setting must keep reading back correctly.

Right now this form keeps a field of type WELRITEC.BaseModel.MulPriceFileItem. When it loads the saved item, it deserializes the XML file into that same type through XmlSerializerHelper.DeserializerFromFile. It writes PriceUnitType as the integer value of MulPriceUnitType.rate or MulPriceUnitType.currency, padded to two digits with ToString("00"). When it loads, it compares against the currency value in the same format. If the item comes back with no unit type, it defaults to currency with 人民币 / 元.

The need comes from the wider move. Sibling forms are switching MulPriceFileItem to WELRITEC.PriceModels.MulPriceFileItem, and they compare PriceUnitType against PriceUnitTypeEnum.Currency from WELRITEC.BidPriceLibrary.Enums. This form has to follow, or the item it handles is a different class from the one the other forms pass around. I will point the field declaration and the deserialize call at the PriceModels type by its fully qualified name. That matches how the form already spelled the BaseModel type. I will import the Enums namespace so that PriceUnitTypeEnum.Rate and PriceUnitTypeEnum.Currency resolve. Other files use a using-alias for MulPriceFileItem instead. Either would work, but keeping the fully qualified name here keeps the edits local and avoids any clash with names still imported from BaseModel.

The main risk is the stored string. PriceUnitType is persisted as the enum's integer in "00" form, so the integers behind PriceUnitTypeEnum.Currency and Rate must equal the old MulPriceUnitType.currency and rate values. If they do not, a file saved earlier as "01" could be read as the wrong type. The comparison treats anything that isn't Currency as a rate, so a mismatch would flip a currency table into a rate table without any error. I still need to check the two enums' numeric values side by side. The XML shape of the PriceModels class also needs a look. Its element names and property names must match the BaseModel class, or deserialization will silently leave fields such as Name, Unit or CurrencyName empty. The default branch for a missing unit type stays as it is, only using the new enum.

Everything else in the form stays the same: MulPriceEditType, the group box heights, the label updates, and the lines that write the selected currency into mulPriceFileItem. Callers that pass or receive this form's MulPriceFileItem will probably need the same type switch. Three of the other edited forms already use a PriceModels alias, but any remaining references to the BaseModel type elsewhere in the project still need a search.

A test should save an item with each unit type and check that the stored string is the same as before for both currency and rate. It should then reload that item and confirm the currency branch is chosen only for currency. It should also load an existing XML file written before the switch and confirm that Name, Unit, CurrencyName and PriceUnitType all come back intact.